The credential export code uses misleading local names. The list from DBGetCredentialsNoDel is called as if it held deleted credentials, and the per-credential lookup result has an unclear name. The names should say what the values hold, so readers don't misread how the user list is built.

In this block, lstFullCreds comes from DBGetCredentials and lstDelCreds comes from DBGetCredentialsNoDel. For each full credential, the loop looks up a match by ID in the second list and appends the result, which can be null, to lstUsers. The comment already explains the shape: one entry per credential, in lstFullCreds order, with null for deleted ones. The name lstDelCreds says the opposite of what the list holds, and sugarCoat tells the reader nothing. Together they make the null entries easy to misread as the live ones.

I will rename them to lstLiveCreds and liveCredential and leave the logic alone. That keeps the FirstOrDefault lookup, the null entries, the ordering and the serialized JSON the same. This pass also clears up similar misleading names elsewhere, such as the date variables and the KeyId parameters in the event queries. A test that checks the serialized lstUsers output is unchanged, nulls included, is enough.